The copy routine in RibbonDialogBoxLauncher keeps the casted source in a local named source2. That name says nothing about what the variable holds and makes the method harder to read. Give it a descriptive name. Copy behaviour must stay exactly the same.

The method casts source to RibbonDialogBoxLauncher with "as". If the cast yields null, it returns early, and the comment notes that in this case only the base class fields carry over. Otherwise it copies KeyTip from the cast object. The logic is fine. The problem is the local's name, source2, which reads like a numbered duplicate of the parameter rather than the launcher it actually is. I'm renaming it to launcher in the declaration, the null check and the KeyTip assignment.

I considered folding the cast and null check into a single pattern-matching "is" expression. That would change the method's shape, not just its naming, so I'm keeping the edit to a pure rename. The other changes going in alongside this one probably apply the same kind of renaming in similar CopyFrom methods. Those sites still need a look for consistency. No behaviour changes, so existing copy tests should pass unchanged. The one worth confirming is that KeyTip is copied from a launcher source and left alone for any other RibbonItem.